The date-formatting form in the toolbox does nothing useful today. Pressing its run button does not start the job, and the help button does not open help. The job also has trouble of its own. When a cell or the whole run fails, Excel is not reliably put back into a usable state, and no completion notice appears where the user would look for it. I want the run button to convert the selected dates with the chosen layout and options. If anything fails, Excel should be left working normally. When the job finishes, the result should show in Excel's status bar.

Right now `ProcessSelectedDates` has no `Handles` clause, so nothing on the form calls it. The form's load handler and the export button handler have no `Handles` clause either, and the form has no constructor that calls `InitializeComponent`. I'll add the constructor, wire `MyBase.Load`, and point `Button3` at `ExcelHelper.ShowHelp`. The core fix in this file is `Handles Button1.Click`.

The option reads go through helper accessors: `GetSkipHeaderCheckBox(Me)`, `GetAutoSaveCheckBox(Me)`, `GetYesCheckBox(Me)`, `GetYesRadioButton(Me)` and `GetRadioButton2/5/6(Me)`. Their names don't describe what the controls do. The first one feeds `m_bln3`, which the comments treat as sheet exclusion, not header skipping. Now that the form builds its own controls, I'll read the designer fields directly: `ExcludeSheetsCheck`, `SortCheck`, `YearCheck`, `YearOptionThree`, `RadioButton2`, `RadioButton5` and `RadioButton6`. I still need to check in the designer that each field is the control each accessor returned. Otherwise a run would quietly swap options. The rule that the last checked radio wins stays as it is.

Both catch blocks call `RunStartupTasks()` to recover. That doesn't match what a failure here needs, because the run turns `ExcelApp.ScreenUpdating` off before looping. I'll call `ExcelTools.ExcelHelper.RestoreExcelState()` in both places. The inner catch runs per cell and then does `Continue For`. If `RestoreExcelState` turns screen updating back on, the rest of the loop would run with updates visible. That costs speed but not correctness, and I should look at what it actually restores.

The final notice currently calls a bare `ShowMessage` with the raw object from `BoxValue`. I'll route it through the new `ExcelHelper.ShowMessage(String)`, which writes to `ExcelApp.StatusBar`; an empty string hands the bar back to Excel. Because `BoxValue` returns an object, the call needs `CStr`. The backup call before the loop also gets a readable name, `DebugLogSink.BackupRange(rng, 0)`, with the same arguments.

A full run can't easily be driven from a test. `ProcessSelectedDates` first compares `TypeName(Selection)` against a stored string and stops there under a fresh workbook. So the test should build the form through the new constructor and call `ApplyCellFormat` on one cell directly. It uses layout 7, text format "@", padding on, and the date 2023-06-15. It should pin down that the cell's value contains "2023" and that `NumberFormatLocal` is "@". That at least proves the form constructs cleanly and the per-cell writer produces text.